When Firebase issues a new push token for the Android app, nothing in the app hears about it. The backend can keep a stale token, and pushes stop reaching the device. Token refreshes should reach the rest of the app so the current token gets re-registered.

FcmMessagingService derives from FirebaseMessagingService. It handles incoming messages and OnDeletedMessages, and it has a helper that checks whether the app process is in the background. It has no override for OnNewToken, so when Firebase rotates or first issues a token the callback goes nowhere. Android creates this service itself, so it can't take constructor injection. Its dependencies, including _applicationEventService, come from the app's service provider. The cleanest fix is to forward the token through that event service rather than calling a registration API directly from the service. That keeps the platform class thin and lets shared code decide what to do with the token.

I'll override OnNewToken as a one-line forward to a new PushTokenRefreshed method on the application event service. That method and whatever subscribes to it still need adding or checking elsewhere. The callback can run while no UI is up, and possibly in a direct-boot state, so subscribers shouldn't assume UI context. I'll also update the class summary to mention tokens. A test should check that OnNewToken passes the exact token string to PushTokenRefreshed.